Trigger contacts report the wrong contact point. When a unit's collider touches another in a trigger, the point comes from a pooled buffer that is filled with however many contacts exist. The average is then taken over the whole buffer, so unused or stale slots get mixed in and the divisor is the buffer size, not the real number of contacts. The result is a point dragged toward the origin or toward old data. The contact point should be the average of only the points actually reported, so that hit effects and logic land where the touch happened.

The trigger constructor of Contact2D borrows a buffer from popContactPoint2D, passes it to other.GetContacts, and then calls updateContactPoint on the whole array. That method loops over every element with foreach and divides by contacts.Length. GetContacts returns the number of slots it wrote, and that return value is currently thrown away. The pooled buffer is probably larger than the typical contact count, and it is reused across calls, so the average includes leftover entries from earlier uses or default zero points. The collision constructor does not have this problem because coll.contacts is sized exactly.

The fix is to pass an explicit count into updateContactPoint. The method loops from 0 to count and divides by count. The trigger path captures the int returned by GetContacts. The collision path passes contacts.Length, or 0 when the array is null. I prefer this to copying the filled slots into a right-sized array, because that would allocate on every trigger contact and defeat the pool. I also prefer it to clearing the buffer before each use, because zeroed slots would still drag the average toward the origin. The early-out changes from checking Length to checking count == 0, so a trigger with no reported contacts still yields Vector2.zero instead of dividing by zero. I keep the null check, since the collision path guards against null and the trigger path should not get one.

The doc comments need updating to say the average covers only the filled slots. A test should reuse one pooled buffer: fill it with contacts far from the origin, then trigger a contact that reports fewer points. The result must equal the average of just those points, for example (0,0) and (2,4) giving (1,2). A zero-count case should give zero.